Several failure paths in the core report the wrong outcome, and the rule tests do not catch it. Selecting a corrupt .lix package reports the failure and then goes on to report a successful load and set the status to Idle. A failed read of the box's image information is reported as an error and then again as a plain finish. Stopping the device monitor before it ever started should be harmless. A download whose external flash image is missing must stop before anything is committed. The box compatibility-level rule must also hold for download-and-program, not only plain download. I want tests that pin all of this down.

In the core, the selection path sets the status "Failed to load .lix file", clears the selection and signals `LixFileLoaded(isError: true)`. It then falls through to `OnLixFileSelectedFinished`, which sets Idle and reports success. The check path behaves the same way: each of its catch blocks calls `CheckFinished(isError: true)` and then continues, so the finish is reported a second time. The fix is an early return in each failure branch. After a failed silent reload, finishing still goes through, because the package loaded before stays in place. The device monitor's `StopMonitoring` joins the thread whenever the field is non-null, even if the thread never started, so it should also check `IsAlive`. The compatibility level is kept in one static that every session shares, so I also record each port's own level by port name.

The tests need to see the signals, so `CoreRig.Signal` writes "kind: detail" into the output. That lets me assert on `rig.Text`. For the corrupt package, built with `--bad-crc`, I wait for the lix signal to be "True", which is the error flag. I give it a short delay, then assert that "lix: False" and "Idle" never appear. For the box read, I start a rig that fails `check_commit` with 215 and start the console on `CoreRig.Port` and on "COM9". I expect exactly two "check: True", no "check: False", and the "Failed to load PB image information" status. The second port matters because the user-interaction lookup now uses `portName` instead of the session's. Stopping `DeviceChangedMonitor.Instance` before it starts is just a call that must not throw.

For the external flash image, I cover both hardware types "M" and "H". I point the target entry at a missing "ext.hex" and run `DownloadLixFile`. The run has to report the failure with the "File \"ext.hex\" does not exist" message, and the box output must not contain "feLix commit".

I turn the compatibility test into a theory over `DownloadLixFile` and `DownloadLixFileAndProgram`, so the level-3 package is refused by both with the level-2 message and no "feLix erase". The package now carries `--hwid 4660` and `--hwdataversion 1`. That should let it match the box on everything else, so the refusal can only come from the compatibility rule. I'm probably relying on 4660 being the default box id, which I should confirm in `CoreRig`.